The code that tracks which character the player is controlling, `jeu.persoControlle`, uses bare numbers throughout: 1 for Calbedex, 3 for Wiwi, 6 for the wagon ride. The dialog portrait, `dialogHead`, uses bare 1 and 2 in the same way. In the menu code, the checks for new-game resets, the game-over respawn rule and the game-over message depend on these magic values, so readers have to guess what `== 6` means. I want each of these character checks and assignments to read by character name, with no change in behaviour, so the code is easier to follow and safer to edit.

Today the menu resets `persoControlle` to 1 when a new game starts, once in the easy-difficulty path and once in the normal one. The game-over input handler refuses to respawn when the controlled character is 6. The game-over draw routine uses `!= 6` and `== 6` to choose between the easy-mode text and the "Wagon ride" text. Nothing states that 1 means Calbedex or 6 means the wagon. That mapping is only implied by the wagon message and by how the main update loop dispatches to `Player.Update`, `DoWiwi` and `DoWagon`.

There are two options: named constants, or converting `persoControlle` to an enum. An enum would change the field's type and touch every comparison and assignment, including save/load code, and it would break wherever the value is treated as an int. The project already has a `Constantes` class holding values like `Constantes.STAND`, so adding integer constants there (Calbedex, Wiwi, Wagon, and Calbedex_etonne for the surprised dialog portrait) fits the existing style. It also keeps the field an int. The numeric values must stay exactly 1, 3 and 6, and 1 and 2 for the dialog heads. Saved games and any comparison I miss then keep working.

This is a sweep, not a fix local to the menu. The same literals appear in the game loop's dispatch, in the `Gestion` reset, in follower drawing, in the character-switch toggle between 1 and 3, in `playerDeath`, in the fireball gate (`evolution >= 5` and Calbedex), and in the script steps that set `dialogHead`. I'll replace them all in the same pass so no place is left half-converted. `dialogHead` reuses `Constantes.Calbedex` for its value 1, which happens to match. I need to check that no other head value collides with a character constant in a misleading way.

A test should confirm the behaviour is unchanged. Starting a new game at either difficulty leaves `persoControlle` equal to Calbedex. Game over while on the wagon still blocks respawn and shows the wagon message. Easy mode off the wagon with no boss still shows the return-to-zone text.